Some download manager tests fail now and then. In one test, the job that should fill the only slot is sometimes not running yet when the second job is added, so the check that the second job gets dropped misfires. In the proxy test, the short timeout seems to interfere with the first download, which is meant to complete through the proxy. These tests need to pass reliably.

In the first test, AddDownload(job) returns and the test adds "dropped" right away, then asserts that GetJobByID for it returns null. That assertion assumes the first job has already taken its slot. Starting the job probably happens asynchronously, so "dropped" can be accepted before "agent" is actually running. I'll wait until job.Progress > 0 before adding the second job. That ties the test to real download activity, which is better than a fixed sleep. In ProxyAndTimeoutReachTheRequests, JobTimeoutThreshold is set to 500 before the proxied download, which only needs to complete. That 500 ms limit only matters for the slow request, so I'll set it just before ResponseDelay goes to 3000. Then only that request is tested against the timeout.

Making tests wait or finish in a different order can expose teardown races in the test server. So the accept loop should also tolerate InvalidOperationException, and the serve path should tolerate ObjectDisposedException and NullReferenceException when the server stops mid-response. A related queue test also needs ConcurrentDownloadLimit put back to 0 after the manual start.